The pro shop coroutine classes in mainScreenController keep their back-reference to the owning controller in fields with meaningless names (afb in the generator, afc in the enumerator). That makes the coroutine logic hard to read and review. Give that reference a descriptive name.

Today launchProShopGenerator stores the mainScreenController passed to its constructor in a field called afb. GetEnumerator hands that field to a new launchProShopEnumerator, which stores it again in a field called afc. Neither name says what the field is. The enumerator's state machine lives in another partial part of the class, where it reads and writes afc.isProShop, afc.proShopSelected, afc.languageIndex and other members. Code like that is hard to follow when the owner is called afc. The change itself is only a rename: both fields become controller. I use the same name in both classes because they are nested types, so the names do not clash.

The behaviour must not change. Because the classes are partial, every other part that touches afc has to be renamed too, or the build breaks. The same goes for the parts that touch similar opaque fields on related coroutines, such as afe and afr, which should also become controller. The compiler will catch any reference that gets missed. To test it, check that the project builds and that the pro shop still opens, waits, and draws the same way.